Two nested types that run through most of the library have unclear names: the generic component collection nested in FTCircuit, and the per-layer graphics type nested in FTComponent.ComponentGraphics. Every signature that passes components or layers around, such as the FluidSIM block import, the XML reader, frame handling and stopper connection, has to spell them out, and nothing in them says what they hold. I want them to read as ComponentList and GraphicsLayer everywhere they are used, with behaviour left exactly as it is, so the import and layout code can be read without guessing.

In this file, save_fluidsim_blocks collects its result in an FTCircuit._c15b_<FTComponent>. AddImportedComponent takes that collection and builds a list of ComponentGraphics._c1a8_._s2d_ primitives. It hands them to the component's GraphProps and then works on Layers[0], which is typed as ComponentGraphics._c1a8_, to centre the layer on its real extent. AddImportedPrimitives fills the same kind of primitive list, with one more primitive per face of at least two points. The logic is fine. The trouble is that _c15b_ and _c1a8_ say nothing about what they are, and they appear in every signature that passes components or layers around.

I want to rename the two types where they are declared: _c15b_ becomes ComponentList and _c1a8_ becomes GraphicsLayer. Then I update every use. The code base offers a cheaper route: a per-file using alias, or leaving the declaration alone and commenting it. An alias would only hide the odd name in some files and leave it in others, so two names would exist for one type. Renaming at the declaration gives one name everywhere, and the compiler finds every place I miss. I am keeping the scope tight. The nested _s2d_ primitive type, its ShapeType enum and members like _f36f8_, _f36ba_ and _f3605_ keep their current names. This is a pure type rename and must not change any behaviour.

The uses go well beyond this file. The XML reader's _f4825_ takes the component collection and creates one for line components. It also compares primitive shape types and replaces Layers with an empty layer array, written as new FTComponent.ComponentGraphics._c1a8_[0]. In FTCircuit, _f2eb6_ takes the collection and _f1b45_ takes and returns it, and the frame-detection loops iterate layers and their primitives. The stopper helpers _f321a_, _f321b_ and _f321d_ also work on component lists. Some places write the fully qualified FTComponent.ComponentGraphics form and others, like this file, write ComponentGraphics directly, so I need to search for both spellings. Array creations and generic arguments need a search too, not just parameter types.

One edge case needs a look before I commit. If any code finds these types by name at run time, for example through reflection, serialization that writes type names, or string comparisons, a rename would silently change file formats or lookups. I probably expect none, since the XML code seems to map fields by hand, but I should check. I should also make sure no existing member or type is already called ComponentList inside FTCircuit, or GraphicsLayer inside ComponentGraphics, so the new names don't collide or shadow anything.

For tests, the main check is that the whole solution compiles with no remaining reference to the old names. Beyond that, a FluidSIM block import should give the same components as before: the same count, the same primitives per layer, and the same origin and extent after centring. An XML load of a drawing with text-box elements and frame components should also produce the same result as before the rename.